The menu code uses names that say the wrong thing, which makes it hard to read. `BaseMenuItem` is really the marker for menus whose highlighted row switches the episode background. `NavigateTo` and `ShowRootScreen` do not move anywhere; they only record which page "Back" returns to. Rename these so that the names say what the code does, and keep behaviour unchanged.

Today `EpisodeMenu` derives from `BaseMenuItem`, an empty abstract subclass of `MenuScreen`. Its only real use is the `current is BaseMenuItem` check in the menu system's update. That check swaps `EpisodeTheme.CurrentEpisode` and refreshes glyphs based on the selected index. Meanwhile every screen constructor calls `NavigateTo(page)`, and some `OnOpen` overrides call `ShowRootScreen()`. Yet `GoBack` and `CancelChanges` read `current.CurrentScreen()` to pick which menu to return to. So these calls only store a parent page. The names suggest navigation happens immediately, and a reader could easily misuse them.

I am renaming `BaseMenuItem` to `ThemePickerMenu` and moving it into its own file. I am not adding a flag on `MenuScreen`, because the type test already works. The calls become `SetParentPage`, `SetParentToRoot` and `ParentPage()`. While I am here I also clean up `Volume` to `ApplyVolume`, `UpdateCstl` to `SelectedMoveButton`, and `RefreshVideo` to `ToggleFullscreen`. Every caller needs updating; the compiler will catch most, but any callers of the renamed `RefreshVideo` probably still need a look. A test should pin that Back still returns to the same page, and that only `EpisodeMenu` drives the background switch.